The template-driven rich text editor throws when it rebuilds its text before any items have been assigned, when some item slots are empty, or when the template yields no trailing literal. Instead of crashing, the editor should simply show whatever text it can and skip the missing tokens. A half-configured control should stay usable while its content is filled in.

Right now the rebuild loop walks the template placeholders and reads m_Items[i] whenever i is below m_Items.Length. If m_Items is still null, that check itself throws. After the loop it appends m_TextParts[i] without checking, so if the text parts hold no entry at the token count, the indexer goes out of range. When the control is enabled, the colouring pass iterates every Token in m_Items and reads sci.m_TokenStart. That fails on a null array or on a null slot, even though the first loop already tolerates null entries.

I'll guard each access where it happens rather than forcing m_Items to an empty array at construction. The setter path may still assign null, so local checks cover more cases. The trailing literal is appended only when i < m_TextParts.Count. The colour loop skips a null m_Items and null entries with continue. Tests should cover a null item array, an array containing nulls with the editor enabled, and a template whose part count equals the token count.